The quiz-loading code has accumulated small pieces of clutter that make it harder to read. One method fetches a LocalizationManager component that is never used and stores a promise in a temporary just to return it. A loop uses the vague name tTemp for the quiz question it resolves. The save-record type name is built with a redundant ToString call on a string. In a related file there are needless long casts and an unused Player lookup. The cleanup must not change behaviour, and saves must still load back.

In the localization method, the code calls Game.GetComponent<LocalizationManager>() and assigns the result to tLocalizationManager. Nothing reads that variable, because the static LocalizationManager.LocalizeDataObjects is called directly. Its promise goes into tPromise and is returned right away. I will return the call's result directly and drop both locals. The fields list and the arguments (tQuizQuestions, assetManager, languageToUse) stay exactly the same. One thing still needs a check: whether GetComponent has a side effect such as lazy creation that something depends on. It probably does not, but I want to confirm before removing it.

In the loop over quizQuestionIds, each question is taken from the records first and from the database as the fallback. I am renaming tTemp to tQuizQuestion so the name says what it holds. The lookup order and the Add call do not change. In the save-loading path, GetType().Name is already a string, so the .ToString() in front of ToLower() does nothing and can go. The record type string must stay identical, because the comment warns it has to match the name SaveQuizzes uses. Removing ToString keeps the same value.

The companion file gets the same kind of tidying. It drops the (long) casts on player.currentFameCount before comparing with quizSet.pointsUnlock. That is only equivalent if the field types already make the comparison behave the same, so I want to check the declared types. It also removes a Player local that is never used before SwitchToBaseScene.

No behaviour should change. An existing round-trip save/load of quiz progress and a localization call on the quiz fields should behave the same afterwards.